In the Controls attribute classes, local variables and fields have cryptic names such as ourObj, t1, t2, pmr, lfst, lsec and m_fstlst. They make the visibility, packet-group and combobox logic hard to read and review. Rename them to descriptive names, leaving behaviour, exception messages and comparison rules exactly as they are now.

In setVisibility, the value read from the packet through m_propertyInfo is called ourObj, and the two types are t1 and t2. That hides which is which. t1 is the type of the stored m_object and t2 is the type of the packet value, which may be null. I'll rename them to packetValue, storedType and valueType. The logic stays as it is. A type mismatch still throws only when valueType is non-null and differs from storedType. The message keeps the order stored, then value. Equals(packetValue, m_object) still decides visibility. The comments that name ourObj have to follow the rename, or they go stale.

The same cleanup runs through the sibling attributes: m_packets to m_packetTypes, pmr to parentGroup, lfst/lsec to texts/values. In the selection attribute I'll also drop the redundant casts on m_selSet lookups. This is only a rename, so no new test is needed. The existing tests should still pin down that an int against a long throws, and that a null packet value counts as not equal.